The tests should cover the gallery's own logic: filtering, grouping by month or day, and parsing the stored grouping. Today they can't easily link the file that defines the filter and grouping enums. That file also declares the grid's host contract, which pulls in WinUI and the WebDAV client. The enums should be usable without any UI dependency.

Right now this file holds two plain enums, `GalleryFilter` and `GalleryGrouping`, next to `IGalleryGridHost`. That interface is the only reason for the `CaldeTo.Core.WebDav` and `Microsoft.UI.Xaml` usings, since it needs `WebDavClient`, `DavItem` and `FrameworkElement`. A test project that links app sources for the timeline sections and album sorting wants the enums but has no WinUI, so linking this file drags in a dependency it can't satisfy. I could reference WinUI from the tests or wrap the interface in a conditional symbol, but both add friction for something that is simply in the wrong file.

So I move the interface, unchanged and with its doc comment, into a file of its own in the same `CaldeTo.Views.Gallery` namespace. I also drop both usings here, leaving only the enums. Implementers and callers probably need no edits because the namespace and members stay the same. I should still check that the app project picks up the new file. The tests should exercise `GalleryFilter`, `GalleryGrouping` and `ParseGrouping` through the section builder. They should also confirm that an unknown value like "semana" falls back to `Month`, which proves the enums compile outside the UI.